Joining a named game from outside the lobby browser is unreliable. If the room browser is already refreshing when the request arrives, the join proceeds without waiting for that refresh, so the room may not be listed yet. In the lobby it also takes a separate join path. The join should wait for any refresh, fail with a clear error if the room is missing, and join through the room's browser entry.

ExternalJoinGameWorker only waits for a refresh that it starts itself. When refreshingInfo.IsActive is already true on entry, it skips the block entirely. That block holds both the RebuildRoomList call and the wait loop, so the worker goes straight on while the list may still be stale. Also, the room lookup through GetRoomInstance and its "not exist" error run only in the not-in-lobby branch. The in-lobby branch calls WaitForInternalGameJoin(roomName, false) instead, which is a different join path and has no early check that the room exists. I'm moving the wait loop out of the if, so it runs whether or not this worker triggered the refresh. The 0.1 s pause stays inside the if, because it only exists to let a newly started refresh mark itself active.

The lookup moves before the branch as well. A missing room then logs the error and breaks out in both cases. In the lobby I call browserInstance.Join() directly, so both paths act on the same resolved entry. WaitForInternalGameJoin may now be unused from here, and its other callers still need a look. The comment above the block needs updating to match. A test should cover three cases: starting while a refresh is already active still waits for it to finish, a missing room logs the error without joining or peeking, and the in-lobby path joins the looked-up instance.